Several XML doc comments in the SDK interface have a leading space inside the param name attribute, as in name=" cameras" rather than name="cameras". This affects ExportNative, ExportAsf, ResetMonitor and CloseImagePane. Because the names don't match the real parameters, the documentation compiler raises warnings, and IntelliSense and generated API docs probably show no description for these parameters. SDK users calling these methods lose the parameter help they should get. Every param tag needs to name its parameter exactly, so the descriptions attach correctly and the doc warnings go away.

The interface documents its methods with XML doc comments. For ExportNative, ExportAsf, ResetMonitor and CloseImagePane, each param tag's name attribute starts with a space, such as " cameras", " from", " to", " targetDirectory", " name", " quality", " monitorNr" and " pane". The signatures below these tags declare cameras, from, to, targetDirectory, name, quality, monitorNr and pane with no leading whitespace. The description text itself is fine. Only the attribute value is wrong.

The C# compiler matches param names to method parameters literally. So " cameras" matches nothing: the compiler reports a param tag for a nonexistent parameter, and it probably also reports the real parameter as undocumented. Tools that read the generated XML file, like IntelliSense and documentation generators, then have nothing attached to the real parameter names. The result is that users see no help for exactly the arguments that need it most, such as the UTC note on from and to, and the 1-based note on monitorNr.

The fix is to delete the stray space in each affected name attribute and change nothing else. I considered also correcting the prose while I'm in there, for example "spesifying", "were the exported files" and "Each cameras". I'm choosing not to: it would mix a wording change into a mechanical fix, and it isn't needed to clear the warnings. The same reasoning applies to the sentence about "from"/"to" being the earliest or latest recording time, which I'm leaving as it is. The signatures don't change at all, so no caller is affected and the compiled interface stays the same.

The spaced form is clearly a repeated pattern, so I don't want to rely on the four methods I already know about. Before finishing I'll search the rest of this file, and probably the rest of the SDK, for `name=" ` to catch any other occurrences. I'll also look for the same problem in typeparam or paramref tags. After the edit, each name must match the declared parameter exactly, including case. For example, targetDirectory and monitorNr are camelCase in both the tag and the signature, and the fix has to keep them identical.

Verification happens at build time. If documentation file generation is enabled, the build should no longer emit the mismatched-param warnings for these methods. The emitted XML documentation should contain the member entries for ExportNative, ExportAsf, ResetMonitor and CloseImagePane with param elements named exactly after their parameters. To stop the problem coming back, the project could treat those doc warnings as errors, but whether the project's settings allow that still needs a look.